Several probability and quantile routines in the normal-distribution module cannot be called under the names that existing callers and ported macro code use, such as NormalProbability, PNormMacro, RobustInv, SevInv and PRayleighMacro. A two-argument SigmaFactor and a unit-exponential quantile are also missing. These names should resolve to the existing calculations so the ported code compiles and runs unchanged.

The module already has the core routines: ExtremeValueCdf, ExtremeValueQuantile (which returns Math.Log(-Math.Log(1 - p))), LogisticCdf and LogisticQuantile. A one-argument SigmaFactor forwards to GetC4. Callers use other names for these, so the fix is a set of thin forwarding functions rather than copies of the math. That keeps one implementation per distribution. I do not want to rename the originals, because other code probably depends on them. Several aliases do not describe what they forward to. NormalProbability and PNormMacro go to the extreme-value CDF, PRayleighMacro goes to the logistic CDF, and SevInv goes to LogisticQuantile. That mapping is unclear and needs checking against what the callers expect before anyone relies on it.

The new SigmaFactor overload takes (n, c4) and forwards to GetF1. VB resolves it by arity, so the existing one-argument form keeps returning GetC4(n). I still need to confirm that GetF1 exists with that signature. ExponentialQuantile returns -ln(1 - p). At p = 1 that is positive infinity, and for p above 1 it is NaN, so I leave those cases to the floating-point result. Tests should pin each alias to the exact value of its target routine, the one- and two-argument SigmaFactor overloads, and ExponentialQuantile at 0, 0.5 and near 1. The companion helper additions in the math module, ASin and ZScore, follow the same forwarding pattern, while LogToBase computes Math.Log(value) / Math.Log(base) itself.